The meeting page views are hard to read and maintain. Segoe icon glyphs appear as raw escape codes like "\uE74D" scattered across files. The 700-pixel compact breakpoint is a bare number. Some local names are unclear (people_, unordered, join, top). A tuple element is read as Item1, and comments point at design iterations nobody can look up. The same glyph or threshold can drift between files without anyone noticing. The page should keep behaving exactly as it does now, but say what it means: icons and the breakpoint named once and shared, locals named for their role, comments describing behaviour.

Right now MeetingPageView decides its compact layout with `e.NewSize.Width < 700`. It builds the delete button and the date, attendee and job icons from raw code points: "\uE74D", "\uE787", "\uE716" and "\uE821". ChapterTimeline swaps "\uE769"/"\uE768" for pause and play. DetailsPopover uses "\uE8CB" and "\uE711". Nobody reading these files can tell which glyph is which. The same icon or breakpoint could also be typed differently in two places.

I'll put the glyphs and the compact width on PageStyle, since every view already goes through it for Icon, Text, Row and the colour brushes. A separate icons class is the alternative. But PageStyle is the established home for shared look-and-feel, and one more place to look would split it. The breakpoint has to keep its current value and its strict less-than comparison, so a width of exactly 700 still gives the full layout. The header comment that mentions 700 pixels then has to agree with the constant.

In the other views I'm renaming unclear locals: people_ to peopleList, unordered to runningKey, and join/top to spineInset/stubWidth. The ShadowBehind result will be read by a named Wrapper element instead of Item1, so that tuple needs a name in PageStyle. I'll drop the design-iteration references from comments and replace the stray 5 in the label width with the existing BlockGap, after checking that BlockGap really is 5. None of this should change what users see. A test, or at least a quick UI check, should confirm three things: the layout turns compact just below 700 and not at it, each icon constant holds the code point it replaces, and play/pause still toggles correctly.